When a child color matrix component is destroyed while its parent color matrix is disabled, the parent keeps updating it. Re-enabling the parent and changing its saturation should leave the removed child's output alone. The parent should stop referencing removed children, however its enabled state.

In the child's teardown, after destroying its plugins with SafeDestroy, it only unhooks UpdateMatrixImmediately and OnDestroyParentMatrix from the parent's OnUpdateMatrix and OnDestroyMatrix when `_parent.isActiveAndEnabled` is true. If the parent is disabled at that moment, the handlers stay subscribed. Once the parent is re-enabled, it still pushes updates into a destroyed component. Whether the parent is enabled has no bearing on whether the child's subscription exists, so I'll unsubscribe whenever `_parent != null`. Unsubscribing a delegate that isn't registered is harmless, so the looser check is fine.

The handler that runs when the parent matrix is destroyed has the same parent-state check. There it makes more sense to test the child's own `isActiveAndEnabled`, which probably tracks whether the child is subscribed. I still need to check the enable/disable paths to confirm that. The test should disable the parent, destroy the child's component with DestroyImmediate, and re-enable the parent. It should then set saturation to 0, force UpdateMatrixImmediately, and assert the child's matrix still gives the earlier (0.1, 1.1, 0.1) result for red.